Clean up redundant code in the skinned-instancing mesh and texture helpers. Bone weights are cast to float even though they are already floats, and texture loading allocates a byte buffer only to replace it at once. The cleanup should leave behaviour exactly as it is today.

In the mesh loop, each of `weight0` through `weight3` from `mesh.boneWeights[i]` is cast with `(float)` before going into a `Color`. Those fields are already floats, so the casts do nothing and only add noise. In the texture reader, `data` is created as a `new byte[dataSize]` and then immediately reassigned from `reader.ReadBytes(dataSize)`. The first allocation is thrown away unused, which wastes memory on large textures. I'll drop the casts, declare `data` straight from `ReadBytes`, and leave the width/height/format handling and `LoadRawTextureData` as they are.

The same kind of tidy-up is happening in the animation baker: the `Mathf.Round(i / 4)` integer-division noise and an unused `position` are going there. No new behaviour is intended. A check should confirm that baked vertex colours and loaded textures come out byte-identical before and after. `ReadBytes` can return fewer bytes than requested at end of stream, which was already true before, so the truncation risk is unchanged.